Each game calls the lobby's room-entry state under a different name. This file uses GetRoomBodyParam and SetAutoReplyFollowingMessageAfterHome. Other games use bjy, bkb or Get_cur_enter_game_Info for the same things. The LobbyManager accessors for the entered room and for the return-to-lobby reason need one clear name each, and every game should call them by that name. That makes the code readable and lets the games share one contract.

Right now the Game20 code asks LobbyManager for the room-enter answer through GetRoomBodyParam in two places: the enter-notice handler and _GameScenceInit. When a round ends in the CStateGame state, _OverOneRound switches to CStateHome and stores the kick reason with SetAutoReplyFollowingMessageAfterHome. Neither name says what the call does. Other games reach the same data through names like bjy and bkb. LobbyManager now keeps the entered room in one field behind GetRoomEnterBody and SetRoomEnterBody, and the text shown on return behind SetBackReason and GetBackReason, so the old names should go.

In this file I only swap the three call sites. The logic stays as it is: the null check on the enter body, the state check before ChangeCurrentGameState, and getTitleStr on _sKnickReason. Games 17, 18 and 6 and the other callers get the same renames, and the build has to compile with no old name left anywhere. A useful check is that after a kick the lobby shows the same reason text as before, and that a null enter body still returns early.